Exported settings archives sometimes come back wrong on import. When the comment or an entry name holds characters that code page 437 can represent, such as é or ü, the names and comment are garbled. The export should write them so that the import always reads them back correctly, whatever characters they contain.

In BtnOK_Click the ZipFile is set to AlternateEncoding UTF8 with AlternateEncodingUsage AsNecessary. That switches to UTF-8 only when the default code page can't hold the text. Names with č or ř get UTF-8, but names with é or ü stay in code page 437. The import reads them back as UTF-8, so the é and ü cases break. It would also be possible to make the import honour each entry's encoding. Since the import already expects UTF-8, forcing ZipOption.Always on export is simpler and keeps a single convention. Archives that were already exported with 437 names may still need a look on the import side.

The comment above the setting needs rewording to explain why Always is used. A test should export with a comment and entry names that contain é or ü, as well as ones that contain č, and check that the import shows them unchanged. Plain ASCII names should still work.